PresentationHelpers.MeasureText creates a bitmap, a graphics context and a font on every call and never releases them. When many shapes are measured, GDI handles and memory build up. Text measurement should free its drawing resources promptly and still return the same sizes.

Right now MeasureText allocates a 1x1 Bitmap, gets a Graphics from it, sets anti-aliased text rendering, and measures the text with a Font that is constructed inline inside the MeasureString call. None of these are disposed. All three wrap unmanaged GDI+ objects, so they are only freed when the finalizer eventually runs. Under heavy layout work that is probably enough to exhaust handles or cause memory pressure. The inline Font is the easiest to miss because nothing ever holds a reference to it.

I'll keep the 1x1 bitmap approach and stack using blocks for the bitmap, the graphics object and a named font. The measurement goes inside them, with size declared beforehand so it survives the scope. The 0.65 scaling stays after the blocks, unchanged, so callers get the same results. A test should check that sizes for a sample string, font and size match the earlier output, and that repeated calls don't grow the handle count.